Projectile speeds depend on the frame rate. Player shots, laser-turret beams and launched missiles leave with a velocity that changes with how long the current frame took, so they crawl or vary between machines. Shots should leave at their configured speed whatever the frame rate is, and Level 2 tests should cover this.

The gun scripts (PlayerShoot, BasicBeamGun, ShootLaunch) set the Rigidbody2D velocity once at spawn to transform.right * projectileSpeed * Time.deltaTime. A velocity is already per-second, so multiplying by the frame's delta makes the speed tiny and tie it to the frame rate. At 60 fps versus 30 fps a shot's speed differs by a factor of two. The fix is to drop the deltaTime factor and assign transform.right * projectileSpeed directly. I will not rescale projectileSpeed to make up for it, because the velocity set at spawn should simply be the speed in units per second.

In the Level 2 tests I run at Engine.frameTime = 1/30, which differs from the 1/60 the base setup now resets to. I then fire and check that Find("Shot") moves at about Player.right * 20, within 0.5. For the missile scene I wait 4.5 s and assert that two Missiles exist, each with a velocity sqrMagnitude of 1 to three places. That pins the speed as independent of the frame rate.